The spirit temple needs a working rebirth that behaves as players expect. A creature at level 50 should be reborn at the next spirit grade: back to level 1, charged the shard cost, with the grade showing up in the temple and in its battle stats. A creature below level 50 must be refused with a clear message and left unchanged. This needs a test so it cannot quietly break.

Spirit grade is about to feed into battle. In AxieState.CalculateStats, level and spirit grade both scale the base health, speed, skill and morale through the battle factors that AxieDatabaseHelper.GetBattleFactors returns. So a rebirth that goes wrong would now show up in fights as well as in the temple. I want one end-to-end test in the same style as the transfusion tests, driven through host.Execute clicks on SpiritTempleController, and checked against both the UI and the server state. The server state comes from Server() and ServerAxie; the UI side can be wrong while the server is right, and the reverse.

The fixture's creature 101 is selected first. Before the click, the temple should show "REBORN" and a "+19" health preview. After RefineSpirit, the test expects the "SPIRIT UPGRADED" obtained screen. The server should then hold grade 2 and level 1 for 101, with exactly 2000 fewer shards. The temple should keep 101 selected and show grade "2", which catches a refresh that loses the selection. For the negative case, PrevAxie should land on 104. Its button must read "Lv 50 Required", and clicking anyway must give "The creature must reach level 50." on the lobby error text. Its server grade must stay 0. Whether the fixture data really holds 101 at level 50 and 104 below it still needs a look.